The installer's bootstrapper UI has several problems. An InstallFolder= value given on the command line is ignored whenever the engine already holds an InstallFolder variable, so scripted installs cannot choose their folder. In silent or other windowless runs, a failed detect or plan leaves the process running with nothing to close it, instead of exiting with the failure code. Pressing cancel does not stop the cache, execute or overall progress. A helper process is started with its output redirected, which can stall it. The installer should honour these inputs and exit cleanly.

In OnDetectComplete, ParseCommandLine runs first. Then, if the engine has an InstallFolder string variable, m_InstallFolder is overwritten with its formatted value, and m_CodeInstallFolder is handled the same way. The existing comment admits this: the command-line value loses whenever the variable exists. The fix is to call ParseCommandLine after both engine-variable blocks and before m_MainForm.SetInstallPath, so a value the user typed overrides the defaults. I am moving the call rather than adding a special case, because the parser already writes the right fields. If no InstallFolder= argument is passed, the engine values should stand, as long as the parser leaves the fields alone when the argument is missing. That still needs a look.

For failed detect and plan, the else branches only show the InitialiseFailed panel or set m_InstallationState to Failed. With no visible window, nobody dismisses that panel. I am adding a small helper, QuitQuietRun. It acts only when Command.Display is neither Full nor Passive. It stores the status in m_Result and posts InvokeShutdown through m_Dispatcher, so the run ends with the failing status, probably the way the failed-apply path already does. I am keeping Passive out because a window is on screen there. I use BeginInvoke so the shutdown is queued on the dispatcher and does not run inside the engine callback.

Cancelling currently sets m_Cancelled, but the progress handlers never report it back. The engine only stops when a callback returns Result.Cancel. So CacheAcquireProgress, ExecuteProgress and Progress each need to set e.Result to Cancel when m_Cancelled is true, and otherwise keep whatever value is already there.

The process started with ProcessStartInfo redirects stdout and stderr, but probably nothing ever reads those pipes. A chatty child could then block once a pipe fills. Since UseShellExecute is false and CreateNoWindow is true, turning both redirects off is enough. Separately, the progress control should dispose its old SolidBrush before replacing it, and dispose its timer along with the control.

Tests should check three things. A windowless run whose detect fails exits with that status, while a Full or Passive run stays open. InstallFolder= on the command line wins over the engine variable. Cancelling during execute makes the progress handlers return Cancel.